The shared test helper for reading a saved data file returns only its first table. The order tests therefore keep their own copy that returns the whole data set. One shared helper should serve every test, including files with several tables such as orders and items.

Today `Saved` reads the file into a `DataSet` and hands back only `Tables[0]`. That suits clients, products and conditions, whose files hold one table. Orders, though, carry `Pedidos` and `Itens`, and the export file has `Pedido` and `Itens`. So the order tests define a private `Saved` that returns the full `DataSet`. I'd rather change the shared helper to return the `DataSet` than add a second shared helper beside it: one function, and callers pick the table they need. The single-table callers then read `.Tables[0]`, including those using `Select`. The order tests drop their private copy and call `Ui.Saved`.

While I'm in `Start`, the cleanup skips files ending in `.Tests.xml`. Probably nothing in the data path relies on that exemption any more, so I'd delete every `.xml` and `.xsd` file, and each test starts from exactly the tables it writes. That still needs a check that no test fixture lives there under that suffix. The existing assertions on the saved rows should keep passing unchanged.